Several UI test classes each carry their own private copy of the same small helpers. One runs a parameterised SQLite scalar query against the main form's connection, one raises a left-button mouse event on a control through reflection, and one reads a bitmap without leaving the file open. The copies have already drifted. For example, the editor/genie tests' count helper takes no parameters while the search and crop tests' version binds @p0, @p1 and so on. I want each helper defined once in the shared test support class and used from every test file, with each test's behaviour left exactly as it is.

In SearchTests there is a private static Scalar(FormMain, string, params object[]). It creates a command on m.sqlite_conn, binds each value as "@p" plus its index, and converts ExecuteScalar's result with Convert.ToInt64. The tests use it for three kinds of work. They read the newest WQID after saving, they count rows in WQ and WQAttach after a delete or edit, and they run INSERT and DELETE statements against SubjectTab. CropTests calls its own Scalar and Mouse. EditorGenieTests has a parameterless Count that builds a command inline, plus a Mouse helper. ScanTests has its own Read. These are near-duplicates scattered across files that all already depend on the static App class for Run, Get, Call and WaitFor.

The need is purely structural. Every copy that changes separately invites small divergences, and EditorGenieTests has already drifted. App is where every test already reaches for shared plumbing, so the helpers belong there. I'll add public static Scalar, Mouse and Read to App with the same signatures and bodies as the most general existing copies. Scalar keeps the params array and @pN binding. Mouse keeps the reflection call to the non-public Control instance method with a MouseEventArgs for the left button. Read keeps the FileStream-wrapped Bitmap. App then needs usings for System.Data.SQLite and System.Drawing. It already has System.Reflection.

I could have put these in a shared base class that the test classes inherit from. But the tests are already written against App's static calls, and a base class would also need changes to the class declarations. A static helper keeps every call site a simple prefix change. I'll also drop the now-unused usings from the test files: System.Reflection in CropTests, and System.Data.SQLite and System.Reflection in EditorGenieTests. I shouldn't remove System.Reflection anywhere it is still needed, though, and CropTests still builds a command inline further down, so its SQLite using probably has to stay. That needs checking.

Some edge cases. Scalar is also used for INSERT and DELETE. ExecuteScalar returns null there, and Convert.ToInt64(null) yields 0, so the callers that ignore the result behave as before. The parameter-binding convention has to stay @p0, @p1 and so on, because every query string in SearchTests and CropTests is written against it. In EditorGenieTests, Count becomes a wrapper around App.Scalar with no values. It still goes through App.Run so it executes on the UI thread, and its unused FormMain argument stays as it was.

Beyond this file, CropTests, EditorGenieTests and ScanTests switch to the App versions and lose their local definitions. I should grep for any other test file with its own Scalar, Mouse or Read so that nothing is left shadowing or duplicating the shared ones. The assertions compare against 0, 1 and 1L. The existing comparisons work with the long return, and since the return type is unchanged their behaviour is too.

No new test is needed. The pinning is the existing suite itself: the search delete, subject filter and edit tests, the crop save and answer counts, the genie counts, and the scan rotation checks should all pass unchanged. The assertions that matter most are the SearchTests ones that check the count in WQ and WQAttach drops to zero after deletion, because they exercise the parameter binding.